In this window the company list and the driver list are not sorted by their own names. Each list's sort key belongs to the other list's table. The company list should be ordered by company name (会社名) and the driver list by driver name (運転者名), so each list shows in the order users expect.

Right now the default view over tbSoshiki, which TBSosikinm is bound to, gets a SortDescription on "運転者名". The view over tbUntensya, which LBuntensya is bound to, gets one on "会社名". The two keys are crossed. A company table probably has no driver-name column, and the reverse is probably true too. For a DataTable-backed view a missing sort column most likely throws or leaves the list unsorted rather than ordering it. The fix is to give each view its own key. Re-sorting in the query or in SetSosiki/SetUntensya would be a larger detour, since the code already relies on view sorting.

The sort goes onto the default view before SetSosiki and SetUntensya fill the tables, so later loads also pick it up. In the Kanri window the tbSoshiki sort key changes to "事業場名". A comment there says its position-based key lookup depends on the view sort matching the query order. I should check whether anything here makes a similar assumption. A test should open the window and confirm that both lists come up sorted by their own name columns without an error.